Two rewards are granted more than once. If an advanced-mining ad is clicked and then closed with the reward, the dig that the click already started begins again. Upgrading something that costs several materials adds its hp and life bonus once per matching material, not once per upgrade, and shows "升级成功" several times. Closing the ad after a click should leave the running dig alone. Each upgrade should add its bonus and show the success tip exactly once. These bugs inflate player stats and waste or reset rewards.

In OnAdClose, the mining branch fires whenever the scene id matches and award is set. It hides "高级挖矿提示面板" and sets gaojiwaikuangzige, then starts the dig, whether or not one is already running. When OnAdClick has already started the dig for the same ad, closing it restarts the dig. I plan to add a third condition, this.mypro.gaojiwaikuangnum == 0, so the branch only runs when no dig has begun. That reads gaojiwaikuangnum as zero while idle and nonzero once digging. I still need to check how OnAdClick and the dig tick set and clear it, so a finished dig drops back to 0 and a later ad works again. I also need to update the comment at the top of OnAdClose.

The upgrade bug comes from nesting. The loop over array4/array5 that adds "血量" to mypro.hp and "生命" to mypro.life, together with tips("升级成功"), sits inside the material loop, just after num4 -= num3 and jsonData5["num"] = num4. So an upgrade with two matching materials pays the bonus twice. I could add a flag inside the loop, but it is simpler to move the bonus loop and the tip out to just after the material loop closes. Then they run once per upgrade. I need to check that the enclosing block is only reached for an upgrade that really succeeds, because the bonus no longer depends on a material matching.

Tests should cover an upgrade costing two or more materials: hp and life rise by exactly the listed amounts and the tip appears once. A second test should check that an award close after a click does not restart the mining dig, and that an award close with no dig running still starts one.